Air control while airborne currently depends on frame rate: the player drifts farther or harder in the air at higher frame rates than at lower ones. Steering in the air should respond the same no matter how fast the game renders, so movement feels consistent across machines.

Right now, each of the four air-control branches (moveForward, moveBack, moveLeft, moveRight) calls rigidbody.AddForce with transform.forward or transform.right times airControl, using the default force mode. The comment beside that call already says the effect depends on frame rate and on mass. The reason is that this code probably runs once per rendered frame, not per physics step. So a player at a higher frame rate applies the push more often and gains more velocity. I'll scale each push by Time.deltaTime and apply it with ForceMode.Impulse. That makes the total push per second track elapsed time, not frame count. It still divides by mass, so tuning stays mass-dependent, which the comment should say.

The same pattern exists in the other air-control file and in the slide push, so I'll change those the same way. The existing airControl values will probably need retuning, because the per-frame magnitude changes. A test should step with a halved deltaTime over twice the frames and check the final velocity is about the same. The slide tests should get the same check.